A user who starts Workflow.exe never sees their workflow notices. It does not matter which screen they open: clients, delegates or new. Notices pile up for the logged-in person, but nothing pops up, and there is no way to reach the process list from a notice. Issue 6 asks that the logged-in user's pending notices appear while the program runs, in the style each notice's kind calls for. From such a notice the user should be able to open the workflow process list. A list screen should also be startable directly from the command line.

Right now the host class only answers queries such as product owners and forwards work to other modules through OtherModule. Nothing ever reads the notices table, so notices for the logged-in jid are never shown. The MessageViewControl machinery already exists and decides how to present a message by its type (MessageQQ, Admins and so on). What is missing is a driver that pulls notices and feeds them to it with the host delegates wired in.

My plan is a 5‑second timer, started from Main right after the first form is shown, so it runs whatever screen was launched. Each tick first checks MessageViewControl.QQView, ScreensaversView and _Music. If any of those is set, a notice window is already up and the next notice waits for a later tick, so windows don't stack. Otherwise a single UPDATE … RETURNING marks the earliest unshown notice for LoginJid as shown and returns its text and kind. Doing the claim and the read in one statement means a notice can't be shown twice. The kind goes straight to ShowMessage as its type; presumably Refurbish isn't displayed by the control. Admins gets no FTP object. I create one MessageViewControl lazily and reuse it.

The delegates for opening orders, updating, in‑transit and the four‑ and five‑parameter handlers are currently lambdas inside the flow case. I'll make them named static methods on Host so that the notice control and the new "list" screen can share them. The notice forms (frmMove, frmScreensavers) need a common base that passes those delegates on to frmDocumentList. The usage text should mention list. To test: one notice per tick in id order, shown stays true afterward, no fetch while the three flags are set, and the list opens and the notice closes from "查看".